NarrowPhaseQuery does not work as a native handle the way the other Jolt wrapper structs are meant to. It should pass straight through P/Invoke signatures, convert from raw native pointers, and report when it wraps a zero handle, matching the rest of the handle types.

Right now NarrowPhaseQuery carries only the MarshalGenerator<InteropHandle> attribute. The struct itself declares no NativeMarshalling attribute and implements neither IInteropHandle nor INullable. So whether it has a Pointer, a handle type and a null check depends entirely on what the generator emits. Its methods forward `this` into Jolt.PInvoke calls, so the marshalling has to be right. I'm applying the same pattern across Ragdoll, Skeleton, EmptyShape, TriangleSplitter and the rest. That means a nested Handle record struct over nint, a required init Pointer, an IsNull that tests for zero, an implicit conversion from void*, and an explicit NativeMarshalling through InteropHandleMarshaller<NarrowPhaseQuery, NarrowPhaseQuery.Handle>. With that in place, every handle marshals the same way and doesn't depend on generator output.

I keep the MarshalGenerator attribute, but I still need to check that it doesn't also emit Pointer or Handle, which would clash. I also need to confirm the marshalling namespace is imported in this file. A default NarrowPhaseQuery has Pointer.Value zero, so IsNull is true. Tests should cover a round trip of a created query through a native call, and IsNull on a zero pointer and on a non-zero one.